Intro effects misbehave depending on where and how they are set up. An inverse smooth ease that returns to the world origin never counts as finished, so it never shows off or destroys itself. An acceleration ease set to world space decides it has ended using the object's own axis. A local linear ease on a rotated object snaps to the wrong spot when it finishes. A pop fade also dims every other sign that uses the same material. Each effect should end where it actually runs, and fade only its own object, so scenes can reuse materials and place effects anywhere.

Four separate problems in this component share one theme: the code assumes things about the scene that need not hold. In Awake, cachedMaterial is taken from renderer.sharedMaterial. The fade then writes its colour into an asset that any other renderer using the same material also shows. Reading renderer.material instead gives this renderer its own copy at Awake, before any fade runs. The copy is made only when a renderer exists, and other objects keep the original untouched.

The inverse smooth ease end test divides the distance from initialPosition by initialPosition.magnitude. When the target is the origin, that divisor is zero, so the ratio is infinite or NaN and is never below minError. The effect then never ends. The scale that actually matters is how far the effect travels, so I will divide by inverseSmoothEaseArgs.easeLength. This also keeps the tolerance the same wherever in the world the effect sits.

The acceleration ease end check builds easeVector from transformRelativeDirection even when isEffectLocal is false, so a world-space fall compares against the wrong axis. I will pick the transform-relative direction when local and accelerationEaseArgs.direction.normalized otherwise. The linear ease end snap has the mirror problem: it adds direction times easeLength in world space even for a local effect. It should pass the direction through myTransform.TransformDirection when isEffectLocal is set, so a rotated object lands along its own axis.

A test should pin down all four cases. An inverse smooth ease at the origin should destroy itself. A world-down acceleration ease should end and be destroyed. A local linear ease pointing up, on an object turned 90 degrees about z, should end two units to the left and not be destroyed. After a pop fade, a second quad sharing the material should keep its white colour.